Across the sync code, the Redline sync manager is reached in several different ways: some files import the Core namespace and call SyncManager bare, some alias "Redline" to the Core namespace, and some alias SyncManager directly. The same name, Redline, therefore means different things in different files, and a bare SyncManager depends on which namespaces happen to be imported. In the conflict-finding code, every use of the sync manager's data store should name it the same way as the rest of the sync code. Behaviour should stay the same.

This file imports Mirilix.Framework.Redline.Core and Mirilix.Framework.Redline.Factory and calls SyncManager bare. It does so in several places. The conflict scan reads GetSyncConnections on the calling thread before queuing work on _findConflictQueue. GetConflictFiles does the same read synchronously. Creating a connection calls CreateSyncConnection when a document has a ParentSyncConnection but no SyncConnection. The conflict check calls FindFile and, for local-only files, CreateCloudDocument. On an HTTP 404 it sets the sync file's CheckoutState to Deleted, calls Update, then calls CreateCloudDocument. The operation files already write Redline.SyncManager, but there Redline is an alias for the Core namespace, so "Redline" means something different from file to file. Other files use a SyncManager alias or a plain Core import. A bare SyncManager also depends on which namespaces are in scope, so adding another import could probably make it ambiguous.

I want one convention used everywhere: alias Redline to Mirilix.Framework.Redline and always write Redline.Core.SyncManager. I am not going to standardise on the bare import. That would keep the dependency on import sets, and it would not fix the files where Redline currently means Core. Aliasing straight to Core in this file would repeat the very mismatch I am removing. With the fuller path, a reader sees the same spelling in every file, and the call sites stay unambiguous.

Dropping the Core and Factory imports here is only safe if nothing else in this file relies on them. ACheckoutState.CheckoutStateEnu, ACloudStorageDocument, ACloudStorageAccount and CloudStorageMode need to resolve through the remaining imports. My guess is they come from Doc.Interface or the PDF namespaces, but I still have to confirm that against the project. Anything from Factory would need the Redline.-prefixed path instead. I also need to check that no type or member named Redline in PlatformCommon clashes with the new alias. The other sync files are moving to the same alias at the same time. Some of them also add "using static Mirilix.Framework.Redline", and I should confirm that compiles with how Redline is declared.

The change should not alter behaviour, so the build is the main check. Beyond that, a test should pin down a few paths. GetConflictFiles returns the same documents for an account. A local-only sync file still yields a document from CreateCloudDocument without a server fetch. A 404 still marks the file Deleted, persists it, builds the document and resets the account state. A document with a parent connection but no connection of its own still gets one created.